This message file mixes two directions of traffic. It holds the requests the front end sends to the system helper and the replies and notifications the helper sends back, such as device-change results, available device lists, remote user enter and exit, video frame reports, debug and failure notices, and report info. That makes the file long and makes it hard to see which side owns a message. I want the helper-to-front-end messages kept apart from the front-end requests. Nothing may change on the wire: every message must serialize exactly as it does now, so that both processes keep agreeing.

Today this file defines the front-end messages, whose names start with C, next to the helper-side messages, whose names start with S. The S classes include SLocalReportInfo and SRemoteReportInfo, which wrap report objects as JSON. There are three change-complete replies for audio input, audio output and video input. Then come SRemoteUserEnter and SRemoteUserExit, the three available-device lists, SReportVideoStreamImage, SDebugResult, SFailure and SRequestRtcAuthorization. Each implements IBinaryStreamSerializable with hand-written Write and Read methods. The protocol table, SystemProxyProtocol.ProtocolNetGlobs, lists all C types first and then all S types. A message travels as its index in that table, so the direction split already exists there but not in the source layout.

My plan is to take the S classes out of this file whole, with their fields, their Write and Read bodies and their doc comments, and to keep them in the Velletra.SystemProxy namespace. That way the typeof entries in the protocol table and every caller still resolve without edits. I do not want to use regions or partial classes inside this file. That would keep one long file and would not give the direction split a place of its own. Moving the classes unchanged also keeps the edit mechanical, so review means checking that nothing drifted.

Drift is the real risk, because the byte layout depends on the statement order inside Write and Read, not on the order of the field declarations. SReportVideoStreamImage declares Resolution, BufferId, ConnectionId and Frame, but it writes ConnectionId, Frame, Resolution and BufferId. A tidy-up that reorders those statements would silently break the other side. The three change-complete messages write a null DeviceJson or ErrorMsg as an empty string, so after a read, an empty string means no device or no error, and that has to survive. SLocalReportInfo and SRemoteReportInfo call ToJson on their payload directly, so a null payload still throws on write, as the comments say. The device-list messages write each item as JSON through the list overloads of the writer and reader.

SRequestRtcAuthorization deserves care. Its constructor takes its job id from a private static counter that starts at 0 in each process. If the class ends up defined twice, or gets renamed along the way, the counter and the protocol index both stop behaving as they do now. The protocol table is ordered, and this task must not change it, so I will not reorder or add entries there.

Beyond this file, I probably need to look for usings or file-level helpers the S classes relied on, such as Int2, Guid and List. Their new home needs the same imports, or the build breaks. I should also check that no other file declares a type with the same name, since a move that leaves a copy behind would fail to compile, which is at least loud.

Tests should round-trip every type in ProtocolNetGlobs: write it through the binary writer, read it back into a fresh instance, and compare the fields. That should include a frame report with a non-default Resolution and BufferId, and the change-complete messages with null strings, where reading back should give empty strings. The test should also assert that every entry in the protocol table can be constructed and round-tripped. Then a message that gets dropped or left out of the table shows up as a failure instead of a runtime surprise between the two processes.